Under Mono, pressing Enter in a contact box (TextBoxKontakt) that holds a number no contact has opens the selection dialog twice. The first dialog gets closed and then it pops up again. Every key that the program's key filter pre-processes is apparently handled twice by the message loop. Each keystroke should be pre-processed exactly once, so that Enter on an unknown number opens the selection a single time. A regression test should also reproduce the keystroke the way GalleLin receives it, through the message queue.

The application's Tastenfilter is an IMessageFilter. It takes WM_KEYDOWN and WM_SYSKEYDOWN (0x100, 0x104) for a known control and calls c.PreProcessMessage(ref m), returning its result. When that result is false, Mono's loop goes on and pre-processes the message that the filter received by ref a second time. It then translates and dispatches its own copy. A key the filter has already pre-processed therefore goes through pre-processing twice, and for Enter in TextBoxKontakt that opens the selection twice.

I will have the filter call PreProcessControlMessage and return true only when the result is MessageProcessed. Otherwise it sets m.Msg to 0 (WM_NULL) and returns false. Mono's second pre-processing pass then sees a WM_NULL and does nothing, while dispatch still uses Mono's untouched copy, so the control still gets its real keydown. Simply returning true would swallow the key completely. Dropping the filter would lose the pre-processing that the program wants in its own loop. Exceptions still go to Application.OnThreadException and the key is treated as handled. I will add a doc comment on the class that explains this dependence on how Mono behaves.

The test builds a GalleLin once, probably so that its startup installs the filter, then disposes it. It puts a TextBoxKontakt holding "999" in a modal form. A timer posts WM_KEYDOWN/Return through the internal XplatUI.PostMessage using reflection. SendKeys won't work because under X11 it needs a window manager. On each tick the timer cancels any other modal form and counts how many it closed. It shuts the host form after a fixed number of ticks on which no other modal form was open. The test asserts the selection opened exactly once.